In the Assetto Corsa adapter, the pit-limiter-required reading reaches the pit logic in the wrong argument order compared with the iRacing adapter. When the sim reports the limiter as not required, the pit signal can come out wrong. Both adapters should report pit-limiter state consistently.

Right now the Assetto Corsa path reads AcPitLimiterRequired into `valid` and stores the TryGetBoolean result in `required`. It then calls AddPit with the value first and the read-success flag second. The comment above it even states that order. The iRacing adapter passes the read-success flag first and the value second, so the two adapters disagree, and the iRacing order probably matches AddPit's parameters. I should still check AddPit's signature to confirm it takes "known" before "required". The misleading names are why this slipped through.

The orders only diverge in one case: the read succeeds and the value is false. Assetto Corsa then passes known=false, required=true. If the read fails, or succeeds with true, both arguments are equal, so order does not matter. I'll rename the pair to limiterRequired and limiterRequiredKnown, the same names the iRacing adapter uses, and drop the stale comment. A test should feed a successful false reading and check the pit signal, then cover the missing-property case.